The image-library section of MelroliaExportForm still refers to its album combo box as AlbumComboBox. Elsewhere in the partial class that same control, there called ixo, is being renamed to ContentComboBox3, as other content controls are being renamed to names such as ContentPicture1 and ContentPicture3. Until this file uses the same name, the form's references to that control disagree. Reading the selected album and refilling the combo after an import should work exactly as before.

This part of MelroliaExportForm reads the album in two places. The first checks AlbumComboBox.Enabled and SelectedItem, casts the item with TryCast to StyleItem, and takes AlbumName when the item is neither a separator nor the "all items" entry. The second, after FillImageList, calls PopulateLibraryCombo on glb_ImageData with that combo and the album name. The other partial-class files point at the image combo as ixo, both in PopulateLibraryCombo calls and in the context-menu text, and are to use ContentComboBox3 instead. This file uses yet another name, AlbumComboBox, so after that renaming it would either fail to compile or target a control that no longer exists.

The fix is to rename the references only. The Enabled and Nothing guards, the TryCast check and the separator and all-items tests stay as they are, so a disabled or empty combo still leaves album as String.Empty. I am not renaming the control in the designer here, because the other files are to assume ContentComboBox3 exists as well. I still need to search the project for any remaining AlbumComboBox references. To verify, the project should build, and an image import should reselect the chosen album after the combo is repopulated.